The strapping type validator no longer builds against the current resource lookup, so strapping types cannot be validated. Its field labels for code, external code and description must still come from the shared localized labels, so that validation messages name the fields the way other entities do.

StrappingTypeValidator sets three rules. Code and ExternalCode must be non-empty with at most 20 characters, and Description must be non-empty with at most 40. Each rule takes its display name from a bare Resources.GetByKey call using the shared "Entities.Default.Properties.*.Label" keys. Inside ERP.Core.Models, that bare Resources probably no longer resolves to the application's resource store, or it now clashes with another Resources type. The lookup should go through App.Resources, as other models probably do. That still needs a check across the project.

I will change only how the lookup is reached. The keys, the NotEmpty checks and the length limits stay as they are, and I will not add a local alias or a using directive that could hide the conflict. I also need to check the project for other bare Resources calls. A test should confirm that empty or overlong values fail, and that each error message carries the localized label for its field.